Adding or updating a customer standard expense item is logged under the fuel-price-from-customer keywords. These activity log entries are mixed in with fuel price entries and cannot be filtered or told apart. Each action should be logged under its own distinct keyword.

Right now `TransportOrderStandartExpenseInsert` and `TransportOrderStandartExpenseUpdate` set their `SystemKeyword` to "FuelPriceFromCustomer.Insert" and "FuelPriceFromCustomer.Update". This is probably a copy-paste slip from the fuel price entries. Their `Name` values already describe the standard expense item ("Müşteri Standart Harcama Kalemi..."), so only the keyword is wrong. If activity log types are looked up or seeded by keyword, these two collide with the fuel price types. The fix is to give them keywords that match the field names: "TransportOrderStandartExpense.Insert" and ".Update". I'll keep the existing "Standart" spelling so the keyword matches the identifiers.

A few things still need a look. I should check whether a delete counterpart for this type exists with the same mistake. I also need to know whether the database already holds rows saved under the old keywords, because a data migration or reseed may be needed. A test should assert that every `SystemKeyword` across the `ActivityLogType` definitions is unique.